Barriers are created and broken as static objects: a broken barrier is cleaned up by the static object manager on its next tick. Yet the barrier pool accessor hands back the dynamic object manager. Code going through that accessor reaches the wrong manager. The pool accessor should resolve to the same manager as the other barrier accessors.

Right now GetBarrierPool sits in the block of accessors that return this.arnr(), which is the DynamicObjectManager. GetBarrierController, however, returns this.arnq(), the StaticObjectManager. Barrier cleanup also lives on the static side, since a broken barrier is removed by the static object manager on its next tick. So anything fetching barriers through the pool name lands in the dynamic manager. That is inconsistent with how barriers are tracked.

The fix is to move GetBarrierPool into the static group so that it returns StaticObjectManager via arnq(). Its return type changes, so every caller of GetBarrierPool still needs a check to make sure it only uses members that StaticObjectManager has. Otherwise it won't compile. I'm leaving GetBarrierDCManager on the dynamic side. It may really mean dynamic creation, and it needs a separate look rather than a blanket move. A test should assert that GetBarrierPool and GetBarrierController return the same instance. A second test should check that a barrier reached through the pool is removed after one static manager tick.